When a clip import fails during a device import job, the error is only written to the log. The worker still reports completion as if nothing went wrong, so callers and the UI cannot tell the user that an import failed. The failure should be reported as the worker's result.

Right now the worker loops over the clips and calls ImportFile for each one. Inside, the catch block logs "Import requested media failed" and swallows the exception. Afterwards the worker always builds WorkerCompleteEventArgs with null, so the completion event only carries the WasCanceled flag. A failed copy is therefore indistinguishable from a successful one. I could rethrow from the catch, but that would abort the remaining clips. I'd rather keep importing the other clips, remember the failure in a field such as m_importException, and pass it into WorkerCompleteEventArgs.

Only the last failure is kept. If several clips fail, earlier exceptions are lost, and I accept that for now. Consumers of the completion args probably need a look to make sure they surface a non-null exception to the user. A test should check that a failing clip produces a non-null exception on completion while other clips still import, and that a clean run still reports null.